The auto-connect manager works, but its code is harder to read and maintain than it should be, and it draws compiler warnings. Event subscriptions on adapter protocols and adapter managers cast to a base replication type that the call does not seem to need. The worker thread uses a bare -1 to mean "wait forever". Two private event handlers carry a `new` modifier that looks unneeded. The daemon's suspend logging also wraps constant strings in String.Format. I want this cleaned up so the intent is obvious and the build is quieter, with no change in behaviour.

Right now the manager attaches and detaches adapterProtocol_OnMethodInvokedEvent and adapterManager_OnMethodInvokedEvent through casts such as ((ReplicationBase)adapterProtocol).OnMethodInvokedEvent. This happens in five places: when a state entry is added, when one is removed, during the bulk detach under the _stateList lock, when an adapter manager is hooked, and when one is unhooked. Separately, ProccessAutoConnectOperations starts with waitTime at -1 and sets it back to -1 in the PausedIndefinately case. The method that works out the next wait also returns -1 when active processing has nothing scheduled. That value then goes into _sleepEvent.WaitOne(waitTime, true), and the comment above the call explains -1 as "block until the next wakeup".

None of this is wrong, but each piece hides its meaning. The cast suggests the event is out of reach on AdapterProtocol or the manager type. The -1 only makes sense if you know the WaitOne convention. The `new` modifier on RadioList_OnListItemCachedPropertyUpdate and WirelessProtocols_OnListItemMethodInvokedEvent, both private handlers, reads as if they hide a base member. If they hide nothing, the compiler warns that `new` is not required.

My plan is to subscribe directly through the typed reference, replace -1 with Timeout.Infinite in all three places, and update the WaitOne comment to match. Timeout.Infinite has the value -1, so the wait behaves exactly as before. I'm choosing the framework constant over a private const in this class because WaitOne's documentation already uses it and any reader will recognise it. Timeout lives in System.Threading. The file already uses _sleepEvent, so the import is probably present, but I'll confirm it.

The edge case that matters is the cast removal. It only keeps the same behaviour if OnMethodInvokedEvent on AdapterProtocol and on the adapter manager type is the event inherited from ReplicationBase. If either type declares its own event with the same name, a direct subscription would bind to a different event. The handler would then stop firing, and unsubscription might also stop matching. I need to check both type hierarchies before dropping the casts. Attach and detach must go through the same expression, so I'll change every site together and keep each += paired with its -=. Likewise, I'll only drop `new` from the two handlers once I've confirmed no base class has a member with those names. Otherwise removing it would turn one warning into another, or change what gets hidden.

The daemon's EnterSuspendMode and LeaveSuspendMode are part of the same tidy-up. Their log calls wrap constant strings in String.Format with an empty argument array, and passing the string straight to Logging.Add gives the same text. I'll also rename the loop variable in LeaveSuspendMode from b to protocol so the StartManagement loop reads clearly. That part interacts with this manager only through PauseIndefinately and Resume, which I'm not changing.

A test should pin down the observable behaviour rather than the syntax. When an adapter protocol is added, a method invocation on it should still reach the manager, and after removal it should not. Hooking an adapter manager should still deliver its method-invoked events. After PauseIndefinately the worker should stay blocked until Resume signals it. A clean build without the `new`-related warnings also confirms those modifiers were redundant.